When I inspect a UI object through the session's debug console, it prints the name, active state, any text and any sprite, but it says nothing about a slider's current value. I want slider values shown too, so progress and health bars can be checked without guessing.

Right now this command case finds a GameObject and prints one line with CultureInfo.InvariantCulture. The line holds the name, "active" or "inactive", a text fragment if a Text component is present, a sprite fragment if an Image has a sprite, and the world position. A Slider never shows up in it, so for a bar-style element I only see its background sprite, not how far it is filled.

I'll follow the same optional-fragment pattern. I fetch a Slider with GetComponent<Slider>() and add a " value …" fragment that is empty when there is no slider. That means shifting the position placeholder from {4} to {5} so the index count still matches the arguments. A separate output line would be more code for no benefit. Objects without a Slider should print exactly what they print today. One concern is that the value is concatenated into a plain string, so the float probably goes through ToString under the current culture and not the invariant one. A test should check a slider object prints its value, and a non-slider object's output is unchanged.